In the obstacle and diamond pooling code, ActiveObstacle picks which obstacle to activate by comparing against bare numbers (2, 5, 21, 28). The obstacle list itself is built from named constants, and a comment warns that the two must be kept in sync by hand. The refill of the position-index list also hard-codes 45. These values should come from one source, so that changing an obstacle position or the diamond count cannot silently break activation or the refill.

Right now indexObstaclesList is filled from Constants.Obstacles.two, five and the others, but ActiveObstacle checks indexPos against the literals 2, 5, 21 and 28. A comment exists only to say those constants must equal those numbers. If anyone edits a constant, that obstacle's index still goes into the list, but ActiveObstacle never matches it, so the obstacle never turns on. There is no error to flag it. I'll make each branch compare against the same Constants.Obstacles member the list uses: two maps to obstacle1, five to obstacle2, twentyOne to obstacle3 and twentyEight to obstacle4. Then the comment only needs to say which obstacle each index belongs to. I'm keeping the if/else chain rather than switching on these values, because a C# switch case label must be a compile-time constant. I haven't confirmed whether the Constants.Obstacles members are const or static readonly, and the if chain works either way.

The refill loop that rebuilds indexPosList when it's empty runs to 45. I'll bound it by numberOfDiamondsToCreate instead, so the set of refilled indices follows the configured diamond count. It's worth checking that numberOfDiamondsToCreate really matches the size of the position lists these indices look into. If it's larger, the indices would run out of range, and if it's smaller, some positions would never be chosen. A test should check that each obstacle constant activates exactly its matching obstacle. It should also check that an empty indexPosList refills with 0 up to numberOfDiamondsToCreate − 1.